The class that holds the tax engine's shared state is called `DFI`. Its static `V` goes into window titles, dialog captions and labels, and its static `P` sets the year for every date picker. The name says nothing about what the class is, so every form that reads the tax year is hard to follow and easy to get wrong. The class should have a descriptive name in the tax engine's namespace, and every caller, including this form, should use it. Nothing the user sees should change: titles, label texts and date ranges stay exactly as they are.

This form reads two static members of `DFI` in many places. `DFI.V` is joined into text: the caption of the Yes/No question box, the `NY` label in each branch of the US and non-US sections, and the window title built in `ZF`. `ZF` also replaces `V(295181)` with `DFI.V` in the title and in about ten label texts. `DFI.P` is an integer year. It sets the `DateTime` bounds for `HC`, `YG`, `CE`, `XE` and `TX`, the `MinDate` and `Value` of `HG` (whose `MaxDate` is today), the `PH` range from P+1 to P+10, and the `CB` caption, which shows P−1. Judging by this use, `V` is probably the tax year as a string and `P` the same year as a number.

Nothing is broken at runtime. The problem is the name. `DFI` tells a reader nothing, and the same class also appears as an instance type (`gf` is declared as a `DFI` and assigned `ET.OI` in the authorization handler). Readers have to infer its role from how it is used. The class is being renamed `TaxEngineManager` under `ZenleRex.TaxEngine`, so this form and all the others must refer to it by the new name.

I could add a type alias such as `using DFI = ...` in each file, or keep a thin `DFI` that forwards to the new class. Either would shrink this edit, but both keep the unclear name in use and leave two names for one thing. Since the point is readability, I will update every reference directly. That includes the comments that mention `DFI.V` and `DFI.P`, because those comments explain the date bounds, and a comment naming a type that no longer exists would mislead the next reader. This file may need a `using ZenleRex.TaxEngine;` directive like the authorization handler gets. I still need to check whether it already resolves the name some other way.

Behaviour must stay the same, so I will change only the identifier and leave the order of operations alone. In `ZF`, the order matters: `MaxDate` is set before `MinDate` because a `DateTimePicker` throws when MinDate would be later than MaxDate. `TX.Value` is set to January 1 through the chained assignment, and the other pickers start at December 31. `PH` sets max, then value, then min. None of those expressions change except the type name. The `Replace` calls keep the same search key, and the title still builds from the `LM.TP` prefix, the year, and a suffix chosen by `YFI.B`.

The rename affects every file that names the class. That includes the resource-initialisation code that builds `FV`, `RV`, `KX`, `NY`, `PI`, `KI`, `HU`, `CB`, `HE` and `NC`, the authorization-date handler with its range checks against P−1 and P, and the main window's title and save prompts. Further files are affected too, so I need a full search for the old identifier, including declarations like `DFI gf = ET.OI;`, to be sure nothing still refers to it and the project builds.

Since this is a pure rename, a test should pin down the visible output. For a known tax year, it should check that the form title, the `NY` text in each section and the question caption still contain the year string. It should check that the pickers' MinDate, MaxDate and Value match January 1 and December 31 of that year, apart from `HG`'s MaxDate, which is today; that `PH` spans the year after through ten years out; and that `CB` shows the previous year. The same checks should pass before and after the rename.